The file dialog classes carry misleading names that look copy-pasted. The local that holds the toolbar rectangle is called rctFTypeBtn, and the open and save dialogs use handlers named CDLGImportImage_*. The names should match what they refer to, so that readers are not misled when they maintain these dialogs.

In CDLGImportImage_InitFileDialog, the rectangle comes from e.GetControlRect(FileDialogControl.Toolbar), yet the variable is named rctFTypeBtn, as if it were a file-type button. The same name appears in CDLGOpen, and there the handlers are also named CDLGImportImage_InitFileDialog and CDLGImportImage_FilesSelected. CDLGSave has the same leftover handler name. These names probably came from copying one dialog into the others. They make the code read as though the dialogs share logic or anchor to a different control. I'll rename the local to rctToolbar in both places. In CDLGOpen and CDLGSave I'll rename the handlers after their own classes and update the += subscriptions in the constructors to match.

This is a rename only. The offsets stay the same: X plus Width plus 8, and Y minus 5. The 180 right-side space and the config keys also stay as they are. The handlers are private, so nothing outside these classes should break, though a quick search for the old names is worthwhile. There is no behaviour to test. A build, plus opening each dialog once to check that the side panels still appear, is enough.